The barcode tests call Barcode.CheckDigit directly, which keeps that UPC/EAN helper public only so a test can reach it. It should become an internal detail of Barcode, so the tests must stop depending on it and cover check digits through the public encoding instead. The full-width checks for every Code 128 and Code 39 character also sit apart in one shared theory. Each symbology's tests should hold its own coverage in one place, without losing any of it.

Today the test class has a Check_digit theory that calls Barcode.CheckDigit with "03600029145" and "400638133393", expecting 2 and 1. I am making CheckDigit private, since it is only a step inside UPC/EAN encoding, so this theory will no longer compile and has to go. Its coverage is not lost: Upc11_adds_the_check_digit_and_encodes_95_modules goes through the public Encode path, which computes the check digit. I will probably still compare that test's expected modules with a known check digit to be sure the value itself is pinned and not just the length.

The other theory, Every_character_has_its_full_width, takes a symbology name, a string of every character it supports, and an expected width. For Code 128 that is 11 * 97 + 13, every symbol 11 modules plus a 13-module stop. For Code 39 it is 45 * 16 - 1, 15 modules per character plus a one-module gap, with no gap after the last. One theory over two unrelated symbologies spreads each one's tests across the file. I will move each row's assertion, with its comment, into the fact that already tests that symbology: the Code 128 check follows the module assertions that end in "1100011101011", and the Code 39 check follows the start and stop pattern checks.

The expected numbers and input strings stay exactly as they are. The Code 128 string has to keep its escaped quote and backslash so each printable ASCII character from space to tilde appears once. Code 39 keeps its 43 characters. Any other caller of CheckDigit in the project needs a check before it goes private.